The scanning highlight currently advances off the UI thread, so the highlighted buttons get repainted from a worker thread while the switch handlers run on the UI thread. Separately, releasing the scan switch when no action is running (for example after the scene changed or scanning was stopped) fails with an out-of-range error. Scanning should stay on the UI thread, and a stray release should do nothing.

The scanner drives itself with a System.Timers.Timer whose Elapsed handler calls ScanningNext. That event fires on a thread-pool thread, so moving the highlight touches button state from outside the UI thread. Meanwhile, presses and releases come in on the UI thread and run against the same fields. Rather than wrapping each step in Invoke, I'll switch to a System.Windows.Forms.Timer. Its Tick is raised on the UI thread, so scanning and the switch handlers are serialized without locks. The handler signature changes to plain EventArgs and Init subscribes to Tick. The interval and start/stop calls are probably compatible, but they still need a look.

ActionEnd indexes Elements[celdaAccion] unconditionally. If no action was started, celdaAccion is -1 and that lookup blows up; this happens on a repeated release, or a release after the scene changed or Stop ran. I'll guard on -1 and still reset to -1. Tests should check two things. First, the highlight's invalidation never needs InvokeRequired. Second, a press on one tab followed by a release on another produces no "out of range" output.